The desktop client still calls the old Cdesk-named application, logger and repository helpers (CdeskApp, CdeskLogger, CdeskRepository, the Cdesk.Enums namespace) while the rest of the code is moving to the Prilatix name. The user panel and the other detail views should use the Prilatix-named entry points, so the rename is consistent and the old names can go.

In this user panel the lazy Object getter reads CdeskApp.Config.User. The reload path clears CdeskApp.Config.User after SyncObject on a background task. The avatar handler copies avatarBase64 back from CdeskApp.Config.User once DialogAvatars closes. The catch block logs through CdeskLogger. All of these need to point at PrilatixApp and PrilatixLogger. The behaviour must not change: same members, same order, and the config user is still nulled inside the task. The refresh is still not awaited, and I leave that alone.

I am doing a straight rename rather than adding aliases or shims, because other views are moving to the new names at the same time. The Wall, Task and Contract views switch to PrilatixRepository, and the Task view switches from Cdesk.Enums to Prilatix.Enums. I still need to search the whole project for any leftover Cdesk identifiers so it builds cleanly. String keys such as "cdesk_default_copy" and the "/#!/cdesk/task/" link are data, not identifiers, so they stay. A build plus a quick run of the avatar change and the reload is enough to check it.